While the camera is refocusing after an AE/AF update, the main window still offers the AE/AF update and capture-to-file commands. That allows a second refocus or a capture of an unsettled image. Both commands should be unavailable until the refocus finishes, then become available again.

Right now, starting an AE/AF update on the main form presenter probably leaves the command availability as it was. Nothing then stops the user from starting another refocus or capturing to file while the camera is still settling. I want the presenter to switch off both the AE/AF and capture-to-file availability when UpdateAeAf begins, and to switch them back on when the camera reports it has finished. That way the form's bindings grey the buttons out for exactly that window. The main edge case is failure: if the refocus errors out, the commands still have to come back on, or the form is stuck. I need to check how completion and errors reach the presenter.

The test resolves the presenter as MainFormPresenterBase and waits until AE/AF is enabled. It then posts UpdateAeAf with BeginInvoke so the test thread stays free. It should pin down two things: both flags go false while the refocus is in progress, and both become true again afterwards.